When cutting the bomb module out of a level fails, the mod can leave stale state behind. A failed attempt may already have created a holder object and a copy of the level, and these are not cleaned up. Path fields from an earlier or partial attempt can also survive into the next level's attempt. Worse, if the sun part is refused for its size, the level is still treated as a source even though the copy has no sun. A failed level should leave nothing behind, and the search should move on cleanly.

In the loop over levels, when `Cut` returns false or throws, the code only releases the Addressables handle and continues. By then `Cut` may already have created a holder and a copy of the level under it. Those objects are orphaned, and on later levels they pile up. I destroy `holder`, when it is non-null, before the release, so the partial work leaves with the level. I still need to check how `holder` is set and whether a later successful cut expects it to be reassigned.

Inside `Cut`, `SequencePath` and `ButtonPath` are assigned only when their sources exist. A previous level's value can survive into this one, and on the copy they are reassigned only when `seqC` or `buttonC` is non-null. So a button path from the source level could later be followed on a copy that lacks that child. I assign both every time, to null when absent, in both the pre-prune and post-prune passes. `ButtonType` and `ButtonEvent` stay as they are, since a null `ButtonPath` probably gates their use, but that needs a look.

After pruning, a part refused for its size is gone from the copy, so `sunC` can be null. Today `IndexPath` would then run on a null transform, or produce a meaningless path. Without the sun the module is useless, so I return false before setting `Template`. The caller's new cleanup then removes the copy. A test should cover three cases: a level whose sun is pruned yields false and leaves no holder behind; a level without a button clears a stale `ButtonPath`; and a later good level still yields `Status.Found`.